The race control-hint screen still uses the old screen/service API: `Register` to attach its GUI, `GetState<T>()` to look up services, and `Global.PrimaryMetric()` called as a method. The rest of the screens are moving to the renamed API, so this one has to follow. Otherwise it no longer builds and reads inconsistently next to its neighbours. Behaviour must stay the same.

When the hint screen enters, it loads the "StateGameRaceControlHint" GUI and passes it to `Register`. It then fetches `RaceTrackController` and `UserConfigSection` through `GetState<T>()` and shows the hint when `ShowControlHint` is set and the race has a camera. Each update measures elapsed time by calling `Global.PrimaryMetric()` twice, plus once more to seed `lastTime` when it is below zero. The sibling controls screen and the menu states are switching to `SetScreenState`, `Get<T>()` and a `PrimaryMetric` property, so the old names probably go away and this file has to move with them.

This is a rename only. I swap `Register` for `SetScreenState` and `GetState` for `Get`, and read `PrimaryMetric` as a property. I don't add shims or wrappers; other screens already call the new names directly. The delta-time logic stays exactly as it is, including the `lastTime < 0f` seeding and the hintPhase checks against ±1. A test should check that the hint still appears under the same config and camera conditions and that the animation timing is unchanged.